The water-fog camera script's per-frame underwater check is hard to follow. Its locals have meaningless names (a bare "flag" for the previous underwater state, "num" and "i" for the loop counter and bound), and it iterates over a separate alias of the water object array. Anyone changing how underwater fog switches on and off has to decode this first. The wanted outcome is clearer names and direct use of the stored water objects, with identical fog behavior: entering and leaving water must still switch the fog settings exactly as they do today.

Each frame the update saves the current `underwater` value into a local called `flag` and resets `underwater` to false. It then walks `waterObjects` through a copied reference `array`, with `num` as the counter and `i` holding the cached length. For each water object it checks whether the camera's x and z fall strictly inside the collider's bounds. Only then does it cast a ray straight up and set `underwater` when that ray hits the collider. Afterwards it compares `flag` with the new state so that leaving the water also updates the settings. The logic is sound, but `flag`, `num`, `i` and `array` say nothing about their roles.

I rename `flag` to `wasUnderwater`, since the existing comment already describes it that way. I rename `num` to `index` and index `this.waterObjects` directly, reading `this.waterObjects.Length` in the loop condition. This drops both the alias and the cached bound. The loop body never reassigns `waterObjects`, so reading the field on each pass visits the same elements in the same order as the snapshot did. I am keeping the odd `for (;;)` / `continue` / `break` shape and the nested ifs. Turning them into a `foreach` or pulling out a bounds helper is tempting, but it would widen a rename into a restructure. The goal here is a pure clarity change that keeps the same control flow.

The comparisons, the upward ray with `Mathf.Infinity`, and the later enter/leave handling all keep their current form. A test should place the camera below a water collider and confirm `underwater` becomes true. It should also place the camera beside the collider's footprint and confirm it stays false. Finally, moving the camera out of the water should still fire the leave-water settings update.